Saving a circuit and opening it again puts values into the wrong boxes, and the statu32, statu33, statu61 and statu62 results are not saved at all. A saved design should reopen into exactly the same boxes, including in a fresh Form2.

Right now the save routine builds its text by writing one field per line. It writes Text20 straight after Text19 and res after ER, then Label24 and statu30, with nothing for statu32, statu33, statu61 or statu62. The open side probably reads lines back by position in a different order. So several values after the first mismatch land in the wrong boxes, though statu25 through ER still line up, and the four statu fields are lost. I'll make the writer follow the order the reader expects: Text21 then res, followed by statu25, statu22, VRes, ER and Label24, and then the four statu values. Changing the reader instead would also move where every older file's values go, so I'd rather adjust only the writer.

The reader probably also consumes a few lines after statu62 that don't map to the fields I care about. I'll fill those positions with Label24 and Text20 twice, so statu30 stays on the final line. I still need to check the reader to be sure those slot counts match.

The test should fill a form, save it, open the file into a second Form2, and compare every box in reader order. It should pin Text15 to "1375" and check that modificado is cleared afterwards. Saving again from that second form confirms the file was closed after reading. Opening a missing file should leave the boxes unchanged; whether that already holds needs a look.